Two problems in the object send/accept form. First, when a user opens the object picker, picks an object and sends without running a search in the picker, the picked object's row is not carried into the send. The picker also opens on an unfiltered list of everyone's objects rather than the current employee's. Second, when a waiting item is signed, the signer's company is filled with the sender's company instead of the signing user's own company. Both the imported object and the recorded company should be correct.

Today `txtObjectCode_ButtonClick` loads the picker with `GetObjectList("", ...)`, an unfiltered list, into a local `ds`. It never assigns `objectinfods`. The send path (the code near `GetObjectByCode`) imports the picked row only when `objectinfods` is non-null, has rows, and `ddlObjectCode.Text` is not empty. The comment there says `objectinfods` is set only by a search in the picker. So a user who picks straight from the initial list gets nothing imported. I want the picker to open on the current employee's list, via `UserInfo.EmployeeID`, the same scope `dialog_OnSearch` reloads to. I will assign that DataSet to `objectinfods` as well as `ds`, so the send path always has the list the user actually picked from. A search still overwrites it, which is probably fine. I should confirm that `dialog_OnSearch` also assigns `objectinfods`, so the field always matches what the dialog shows. Keying the lookup off a separate query at send time would also work, but the existing import logic already expects `objectinfods`, so filling it is the smaller change. The comments at both sites need rewording so they no longer claim a search is required.

In the "WaitAccept" case, `ddlAcceptCustCode.CustCode` is copied from `ddlCustCode.CustCode`, the sender's company. The signer is the current user, and the dept fields already come from `UserInfo`. So the company should be `UserInfo.CustCode`, and its displayed text should be `UserInfo.CustomerName`, which was never set before.

A test should cover two flows. In the first, open the picker, pick a row without searching, and send; the picked object's row should be imported. In the second, sign a waiting item as a user whose company differs from the sender's; the accept company code and name should be the user's own. It is also worth checking that an employee with no objects gets an empty `objectinfods`, so the existing `Rows.Count > 0` check skips the import.